The comments in the mod's Harmony patch-registration block number each step ("1.", "2.", "4c.", "5c-2.", "6e." and so on). Those numbers have drifted out of order. There is no 4a or 4b before 4c, and suffixes like "5c-3" were bolted on as features grew. They now suggest an ordering scheme that nobody keeps up, and every new feature forces a renumber or another awkward suffix. I want the numbering dropped so each comment just says what the patch group does. The one real ordering rule, that the first patch must run first, should stay clear.

The initialization block creates a Harmony instance with the id "com.gameplay-plus-plus.mod" and then calls a long series of Apply and ApplyPatches methods. Each group has a comment with an ordinal prefix. The connectivity compat patch is "1.", building icons "2.", and the Heavy Hauler visual "3.". The Huge Excavator is "4.", followed directly by "4c." for the Terex truck and "4d." for the Heavy Tanker. Under 5 there are 5a through 5e, with 5c-2 and 5c-3 wedged in for the balancer and gas/liquid sorter. Under 6 there are 6a through 6e plus a 6c-2, and then 7, 8 and 9.

The numbers don't encode anything the code enforces. Calls run in source order regardless of the labels. The gaps and dash suffixes show people adding features in place rather than renumbering. A reader could reasonably think "4c" means something about dependency order, or go looking for a missing 4a and 4b. The labels add noise and maintenance cost without conveying information.

The honest fix is to strip the ordinal prefixes and keep the descriptive text intact. I considered renumbering everything sequentially instead. That just recreates the same problem the next time a feature lands in the middle. Where ordering genuinely matters, the comments already say so in words. "Must run FIRST" on VehiclesConnectivityCompatPatch stays. The separate note that SetModPath must come before Apply for BuildingIconPatch also stays. Those prose constraints are the part worth keeping, and removing the numbers makes them stand out more.

I must not move, add or drop any call while doing this. The sequence stays exactly as it is. That covers the Warehouse visual patches before WarehouseData.ApplyPatches, each SetModPath before its Apply, and SupportedTrucksWrapPatch.Apply() taking no Harmony argument. Some blank lines in this block carry a trailing space, and I'll leave them as they are to keep the edit limited to comment text. I won't reword descriptions like "Warehouse — storage for mining trucks with a programmable dump filter" either. They're accurate and useful as-is.

I should also check elsewhere in the project for anything that refers to these step numbers. A README, a changelog, or another comment might say something like "see step 6b". If so, it needs updating to name the feature instead. I don't know of any such reference, so that still needs a look before I finish.

There's no behavior to test, since only comments change. The meaningful check is that the build is unchanged and the mod loads with the same patches applied in the same order. In particular, the vehicles-connectivity compat patch should still be the first thing applied to the Harmony instance. A quick in-game smoke test, with icons, the Heavy Hauler model, warehouses and the parking HQ showing up, would confirm nothing was accidentally disturbed.